When automatic mode checks the starting position before the first roll, dice left lying on the board are not caught. The check can accept the position with the previous game's dice still on it, and the player gets no warning. The start check should refuse the position when dice are present, mark where they are on the board, and tell the player to remove them. Leftover dice can disturb the capture of the first roll.

Today `VerifierPositionDepartAsync` runs its checks inside a `Task.Run` lambda. The lambda checks the checkers and records the error points, inverted colours and orientation. It then checks the doubling cube and sets `coupleOK`, `inverseOK` and `inverseCeKo`, which are read back on the UI thread after the Await. A `desVus` string is already declared before the lambda, but the lambda never writes it, so dice on the board are never looked at. My plan is to read the warped board image with `LireWarp(verifPath)` inside a `Using`, so the Mat is disposed, and pass it to `DesPosesAuDepart` along with `departConforme`. If that returns a non-empty string, I force `coupleOK` to False so the start is refused. I am doing this inside the existing lambda rather than as a separate pass, because the verification image is already available there and the outcome has to feed the same `coupleOK` result. The comment listing the variables the lambda writes needs `desVus` added.

The UI side still needs a look: how `desVus` ends up as the board's `DesDepart` marker and as the "Retirez les dés" alert in `_lblAlerteJeu`. For the test I serve a fake camera on a local port from a temp folder. The folder holds a photo of the starting position with dice 5-2 and the cube on 1. I set `_modeAutomatique` and `_firstRollPending`, run the check, and assert both the marker and the alert text. Afterwards I clean up the temp folder and any verification files the run created.